Re-entering a PlayMaker state that uses one of our camera fade actions does not fade again. The fade-in/hold/fade-out action, and the single timed fade action, finish almost immediately on the second and later entries, because their elapsed-time state carries over from the last run. Each entry should play the full sequence and wait its full duration, so reused states behave the same as on first entry.

The two-phase action computes timeToFadeOut and timeToFinish in OnEnter, but it never clears timer or fadedOut there. OnUpdate adds Time.deltaTime to timer. On a second entry timer is already past timeToFinish from the previous run, so the action finishes on its first update. Because fadedOut is still true, the fade-out never fires either. The single fade action has the same flaw: its timer keeps the old value, so the check timer > Duration.Value passes at once. The simplest fix is to reset these fields in OnEnter, before the fade is started. I could add an OnExit reset instead, but an exit that gets skipped or interrupted would still leave old values behind, so resetting on entry is the more reliable choice.

The stale comments that describe the old behaviour need to be rewritten. The note saying that Finish does not stop the update stays relevant. I should check whether other fade actions in the project have the same pattern. A test should enter the state, let it run to completion, re-enter it, and confirm that the fade-out is triggered again and that finishing happens only after the full duration.